Two path-filter definitions that are equal except for the letter case of Path or OldPath compare as equal but can produce different hash codes. Hash-based collections and lookups then treat them as different entries. Equal definitions must hash identically, and the hash should keep ignoring case just as equality does.

Right now GetHashCode XORs the hash of Action, when present, with Path.GetHashCode() and OldPath.GetHashCode(). The string hashes are case-sensitive. The comment above them admits that Equals compares the paths ignoring case. So "C:\Foo" and "c:\foo" can be Equal yet hash differently. That breaks the Equals/GetHashCode contract, and a dictionary or HashSet can end up holding duplicates or missing a lookup. I could make Equals case-sensitive instead. But paths here are meant to match case-insensitively, so the hash should follow Equals.

StringComparer.OrdinalIgnoreCase.GetHashCode fits, as long as Equals really uses an ordinal ignore-case comparison. I still need to confirm that, because a culture-based comparison would need the matching comparer. Null parts keep being skipped, so a def with no criteria still hashes to zero. A test should build two defs whose Path and OldPath differ only in case and assert that they are equal and have equal hash codes. It should also check that a HashSet keeps only one of them.